Saved timestamps break when the device's regional settings change. The last-play time and the boot server time are stored as text in whatever format the current culture uses. If a player switches the phone from German to US English, reading them back can throw or give the wrong date. That in turn disturbs the continue count and the daily present check. Stored times should read back correctly under any culture. Values already saved by older versions must still load.

Right now SetLastTime stores time.ToString() and GetLastTime hands the stored string to DateTime.Parse, both under the current culture. The daily present code does the same with BOOT_SERVER_TIME: it saves currentServerTime.ToString() and later parses preTime with DateTime.Parse. A string written under de-DE puts day before month and uses dots. Read under en-US it either fails or swaps day and month, so a date 40 days out can come back as nonsense. I'll write these values in the round-trip "o" format, which doesn't depend on culture and keeps the Kind. I won't switch to invariant-culture ToString, because "o" keeps full precision and reads back exactly with DateTimeStyles.RoundtripKind. Existing players already have culture-formatted strings saved, so reading first tries TryParseExact with "o" and InvariantCulture, then falls back to DateTime.Parse. Old saves then behave as they did before. The default value in GetLastTime should also use "o" so it goes through the new path.

A test should set the culture to de-DE and store a last time and the daily present status. It then switches to en-US and checks that GetLastTime returns the exact same DateTime. A same-day UpdateDailyPresentStatus should then leave IsDailyPresent false. The test must restore the culture afterwards. Any other PlayerPrefs date strings in the project probably need the same check.